Several places in the GalroTix module form code wrap calls in casts that add nothing: the application object from `GalroTix.GetApp()` is cast to `LVApp` before use, and window handles that are already `IntPtr` are cast to `IntPtr` again. This noise makes the window-focus and activation code harder to read and review. The wanted outcome is the same behaviour expressed without the redundant conversions, consistently across the module's files.

After the acquisition controllers are set up, the form looks up the parent window through `((LVApp)GalroTix.GetApp()).GetWndParent()`. It activates that window, then focuses it, and the focus call casts the same value to `IntPtr` a second time. The result is already assigned to an `IntPtr` local without a cast, so that second cast does nothing. The activation and deactivation handlers cast `Handle`, which is already an `IntPtr`, back to `IntPtr` before converting to `Int32` and `UInt32` for `SetWindowPos`. Once the declared type of `GetApp()` exposes `GetWndParent` and `MainForm` directly, and it probably is or becomes `LVApp`, the `(LVApp)` casts are noise as well.

I only remove conversions, so the arguments to `SetWindowPos` must stay exactly as they are: the -2, then the -1 and -2 order on deactivation, the 50/50 position, and flag 0x43. I keep the `(Int32)` and `(UInt32)` narrowing, because that is a real conversion and any overflow behaviour on wide handles should not change. Dropping `(LVApp)` only matches the old behaviour if `GetApp()` is declared as `LVApp`, since otherwise the cast was a runtime type check. I need to confirm its return type before relying on this. A null app still fails at the member call either way.

The same cleanup applies in the settings accessor, where I keep the cast to `GalroTixModuleForm` because it has meaning. It also applies to the language provider registration, provided `LanguagePropertyProviderHashtable` is typed as `Hashtable`, after which the `System.Collections` using goes away. Tests should check that this code compiles and that focus and z-order calls receive unchanged arguments.